When a service call made by the folding preset controller fails or has to be logged, nothing tells which server operation was behind it. Fetching folding presets and adding or updating them both go through the same generic execution path, which does not know which call it is running. Every such call should carry a readable name so failures can be traced to it. The folding preset controller should match the other list-entry controllers in this.

Today LantavoFoldingPresetController hands the base LantavoListEntryController two lambdas. One runs ServiceGetFoldingPresetsAsync through the communication context's Execute, and the other runs ServiceAddUpdateFoldingPresetsAsync with the entries. Execute gets only a delegate, so a wrapped expression leaves nothing readable for logs. The constructor then calls FinalizeConstructor with no arguments. Execute now takes a second string argument describing the call, and FinalizeConstructor now takes two parameters. So this file must change along with the font, hot folder and file format output controllers.

I pass the call text literally, for example "service.ServiceGetFoldingPresetsAsync()", matching the other controllers. Deriving it from an expression tree would have to touch every call site and change what Execute accepts. This controller needs nothing special at finalization, so both new arguments are null, as in the sibling controllers. What those two arguments mean for the base class still needs a look before I rely on null being the neutral choice. A test should check that a failing folding preset fetch or update reports the matching call text. It should also check that construction still sets providers.FoldingPresetProvider and still throws ArgumentNullException when providers is null.